The bond calculation fails when no spread is entered. If the spread value is empty, the rounding step throws instead of carrying on. An empty spread should pass through unchanged so users can run calculations without supplying one.

Right now, after loading the entity configs, the code always runs `_spreadBPS` through `Convert.ToDouble`, rounds it to `SpreadRounding_BondCalc` places with `MidpointRounding.AwayFromZero`, and turns it back into a string. When `_spreadBPS` is an empty string, `Convert.ToDouble` throws a format exception and the whole calculation aborts. When it is null, `Convert.ToDouble` probably returns 0, so the null quietly becomes "0". That is also wrong, because it stops being empty.

I'll guard the rounding with `string.IsNullOrEmpty` and leave null or empty values exactly as they are, rather than defaulting them to zero. The next step divides the spread by 100, and whether that step and the formulas after it cope with an empty spread still needs a check. Whitespace-only input would still throw here. Tests should cover an empty and a null spread passing through untouched, and a numeric spread still being rounded as before.